The On hook class for ProgressSaveMessagePanel exposes an OnEnable event typed as hook_OnEnable, but the delegate types for its hooks are missing. The class does not compile, and mods cannot write handlers for OnEnable or the constructor. The wanted outcome is that these hooks become usable with properly typed orig/hook pairs.

Right now the On.ProgressSaveMessagePanel class has an OnEnable event. Its add and remove accessors pass hook_OnEnable to HookEndpointManager.Add and Remove, using reflection on the non-public, parameterless instance method "OnEnable". Nothing in the class declares hook_OnEnable or the orig_OnEnable it would wrap, so the event refers to a type that does not exist. The same gap appears in the sibling hook classes I'm touching: SetZRandom, SetZ, SplashAnimator, RecycleAfter2dtkAnimation and others.

I'll follow the usual MonoMod HookGen convention. Each hook gets an orig delegate that takes the instance, and a hook delegate that takes the orig plus the instance. Both are marked EditorBrowsable(Never) so they stay out of IntelliSense. I'm also adding orig_ctor and hook_ctor so the constructor has a matching pair, the same as the other classes. Both OnEnable and the constructor return void and take no arguments, so the delegates return void and take only self. As a check, a test should bind a handler to On.ProgressSaveMessagePanel.OnEnable, confirm it compiles and runs, and confirm that calling orig continues into the original OnEnable.